On the outbound box-scanning page, re-scanning a box that is already picked can complete the order a second time. If every other box is picked, the order's status changes again and another log record is written. Removing a box from the delivery list has three problems. Any user can do it, when it should need the matching right. It checks the scan text box instead of the box that was clicked. After removal, the order's status ignores the service type, so transit and last-mile orders end up in the wrong state.

In the scan path, I look up `order_item` and always overwrite `PickById` and the pick time, as the comment says. I then query for any other item of the same `TransnationalId` with `PickOn == null`. If none exists, the order is treated as complete, and its status and log record change. That query excludes the current box, so a repeat scan of an already picked box also finds nothing once the rest are picked, and the completion block runs again. Before overwriting, I need to capture whether `PickOn` was already non-null. Completion should fire only when the last unpicked box is the one being scanned. The pick fields can still be refreshed on a re-scan, as the comment describes.

In the delete command, the box number comes from `e.CommandArgument`, but the emptiness check reads `txtBoxSerial.Text`. That text box is probably empty when someone clicks a row's delete, or it holds an unrelated value. The check should test `boxserial_no` itself. The handler should also verify the removal right before doing any work, through the page's existing `CheckRight` helper.

For the status after a delete, the code sets 待提货 when the pickup type is 货代自取. I want a non-null `ServiceTypeId` to decide the result instead: 1 gives 转运中, and any other value gives 最后一公里派送中. Because the service-type branch comes second, it overrides the pickup-type result, which I believe is intended. Tests should cover five cases: a re-scan does not re-log or re-set the status, the last real scan does, a delete is refused without the right, an empty command argument is rejected, and each service-type value leads to its status.